On locked level cards and store cards, the "Locked" overlay does not block the card beneath it. A player can still press Select, or turn on a power-up they have not bought. The overlay should visibly cover the card and take its clicks until the item is unlocked.

Right now both the level card and the store card build their "Locked" child with a bare Ui object. It groups the Unlock button and the price, but it has no Image, so it draws nothing and catches no raycasts. On a store card the OnOff toggle, which is wired to "Select", stays clickable under it, so a locked power-up can be activated. I'm making the overlay a Picture with a "locked" sprite. Its Image then sits over the earlier siblings and takes the click. Disabling the buttons by hand would also work, but it duplicates the lock state, and a real overlay fixes both the look and the input.

The headless host has to model this, so its click command should refuse a target that an active later sibling with an Image covers. That check has to cover the target's siblings and its ancestors' siblings too. A test should click StoreCards/1/Toggle/OnOff while the card is locked and expect "is covered", with the active power-up left at end. Reset probably also needs to turn power-ups off, so that erasing data clears the active flags as well as the unlocked ones.